The ReadOwner example test can hang the whole test run when the example process never exits. Its 30-second limit is never reached. A stuck example should fail the test within that time and be cleaned up, not block the runner forever.

Right now the test starts ReadOwner.exe under mono and calls StandardOutput.ReadToEnd() before WaitForExit(30000). ReadToEnd only returns when the child closes its stdout. If the example stalls, for instance waiting on the simulated device, the read blocks with no limit. The timeout assertion after it never gets a chance to run, so the run hangs. I'll wait for exit first. If the 30 seconds pass, I'll kill the process so it doesn't linger, then assert that it exited. Only then do I read the output and check the exit code and the expected lines.

Waiting before reading could deadlock if the child filled the pipe buffer. The output here is a few short lines, so that risk is probably negligible. Reading asynchronously would be heavier than this needs. The shared process starter also needs stdin and stderr redirected, so that a leftover child can't hold the runner's own streams open.